Two bugs need fixing in UserManager. At startup, Initialize does not wait for Facebook to finish initializing before moving on. When the VIP level-up dialog closes, reading the old tier's points can fail or use the wrong tier. Both should work reliably.

In Initialize, waitingForFBAuth starts out false, and only the FB.Init callback sets it. That callback also sets it to false, so the flag is never true. Any wait that checks the flag ends at once, and login logic probably runs before FB is ready. The simplest fix is to start the flag at true and let the existing callback clear it. I still need to confirm that the loop after FB.Init yields while the flag is true. If the callback never fires, that wait would hang, so a timeout may be worth looking at.

In the VIP level-up flow, the OnDialogClosed lambda reads LastVipTier at the moment it runs, not when the dialog opened. By then LastVipTier has probably been updated to the current tier, or it may be negative, which would index out of range. I'll capture the value in previousTier before subscribing and clamp it with Math.Max(previousTier, 0). A test should check two things: the closed handler uses the tier from before the level-up, and a negative starting tier does not throw.